Validation of sheet imports misses bad codes. An unknown location, account or item on a line is flagged only if it happens to match a value in a receipt row's var_id columns. Sheet imports link each SHEET2 line to its SHEET1 entry by entry number, not by those columns, so most invalid codes pass silently and only fail later. Every line belonging to an imported entry should have its location checked. Its account and item, and any new item unit, should be checked whenever the line names one.

Today IsUnknownLocation, IsUnknownAccount, IsUnknownItem and IsNewItemUom each search ReceiptRows for a row whose var_id_tab2, var_id_tab3 or var_id_tab4 equals the line's PO Number, Account ID or Item ID. A code is reported only when that search finds a row and the code is missing from the matching lookup table. That was tied to the old per-entry import. The import loop now hands each receipt row to AddSheetDocument, which builds ImportedRecords and FundingRows from the SHEET1 entry and its SHEET2 lines. So the var_id match is no longer the right gate.

I'll keep the FirstOrDefault shape and change only what it matches, so the return expressions and lookup tables stay as they are. For location, the gate becomes a receipt row with the same Entry No as the line, compared through NullOK so empty values compare cleanly. For account and item, the gate becomes the line itself naming a code. That lambda ignores r1, so it finds a row whenever the line names a code and ReceiptRows has any row, and nothing is flagged when ReceiptRows is empty. A blank Account ID or Item ID skips the check. VB's And does not short-circuit, so Rows.Find still runs on a blank or DBNull key; I need to confirm Find accepts that without throwing. IsNewItemUom looks units up as an (item, unit) pair, which probably relies on table 12 being keyed on two columns, so that key has to be set at load.

Tests should cover several things. A line whose entry exists gets its location checked even when PO Number matches nothing. An unknown account or item is flagged regardless of the receipt var_id columns. Blank codes are not flagged. A unit valid for one item is flagged on another.